The death and defense branches of the orc character's coroutine each store the clip duration in a throwaway local named `length` just to pass it to the wait. The same pattern appears in the other character scripts. I want this tidied consistently across all of them, with no change in timing.

Today, when the orc dies and `dieAnim` is set, the coroutine plays that clip and waits for its duration. When it survives and `defenseAnim` is set, it faces `dfManager.orcHome` and waits for the defense clip. In both branches it declares a local `float length` (clip length, or 1 if the clip is null) and passes it to `WaitForSeconds`. The local adds nothing, and the same name is declared in two sibling scopes. OrcBossCharacter and HumanBossCharacter repeat this shape, and GolemCharacter declares the same local in two branches that both play `dieAnim`, so I'll make the same edit in each to keep them aligned.

I'm passing the conditional expression straight to `WaitForSeconds` rather than reworking the branches. The null fallback is redundant inside the `if (dieAnim)` and `if (defenseAnim)` guards, but removing it isn't part of this cleanup. Keeping it means each wait is exactly what it was. A check should confirm that death and defense still wait the full clip length before the code after the branches runs, such as the progress-bar despawn.